On the company section of the form, the "View Details" links for the company and for the Responsible Person do nothing when clicked. Users expect each link to open the details behind it, so they can check the company's particulars without leaving the form.

The form builds its controls in code. The Responsible Person link is created with Put at position 522, 124 with the text "View Details", and the company link is created elsewhere in the same setup. Neither link has a LinkClicked handler attached, so a click has no effect. That is the whole fault. Building controls by hand skips the event wiring a designer would add, and these two links were never wired.

The fix is to attach lnkViewCompanyDetails_LinkClicked to both links right after they are created. I use one handler because the Responsible Person is probably part of the same company record, and one details view serves both. I still need to check that the handler exists and does not depend on which link sent the event. If it does branch on the sender, both cases need to work. I also need to confirm lnkViewCompanyDetails is assigned before this point, or the subscription throws a null reference. A test should click each link and see the details open exactly once.